The lane width 1.3000001 is copied as a bare literal into the turn spawner, the car's lane-change tweens and the turn test, while the enemy logic keeps its own private copy. These must stay equal or turns and cars drift off lanes, so there should be one shared value.

Right now SpawnNextTurn places a new Turn at x = (int)CurrentLine * 1.3000001f. The player car's left and right DOLocalMoveX tweens shift by ±1.3000001f, and a test builds a turn position the same way. Enemy already has a private LINE_WIDTH of 1.3000001f. That gives five copies of one number. If someone changes one copy, turns stop lining up with the lane the car is actually in, and nothing catches it at compile time. The odd trailing digits make a typo easy and hard to spot.

The least disruptive fix is to make Enemy.LINE_WIDTH public and point every user at it. A new shared constants class would be cleaner, but Enemy already owns the value, so widening its visibility is the smallest step. I'm also dropping the fully qualified Player.PlayerController prefix here, which probably needs a using for the Player namespace in this file. Along with it, the car's tweens and the test change to use Enemy.LINE_WIDTH. The value itself stays the same, so behaviour should not change. The existing turn test, which places the turn at the car's lane and asserts the spawner blocks, should still pass.